Two date helpers in the date utility class give wrong answers. First, diffTime is wrong whenever the second time is earlier than the first: it should return a negative number of seconds, for example -3661 for "110101" against "100000", but today it does not. Second, the wareki-to-seireki conversion does not recognise the Reiwa era "R", so a date like "R06.05.01" does not become "20240501". Both should work.

Today diffTime turns the hour, minute and second differences into a Date through TimeSerial, then multiplies ToOADate by 24*60*60 to get seconds. A Date cannot carry a negative interval the way an elapsed-seconds count needs, so a later-minus-earlier call works and the reverse does not give the negative value. Keeping the Date and fixing its sign afterwards would only add logic. It is simpler to drop the Date altogether and compute hours*3600 + minutes*60 + seconds straight from the Val(Mid(...)) differences. That gives a correct sign with no conversion, and the mixed-sign parts still sum correctly. The result still fits in the Integer return type, and the error path at ON_ERROR stays as it is.

For the era, the Select Case on the first letter handles "H" with base year 1988 but has no case for Reiwa. I add "R" with 2018, since Reiwa 1 is 2019. Tests should cover diffTime("100000","110101") = 3661 and the reversed call = -3661. They should also check that "R06.05.01" gives "20240501" and that "H07.03.15" still gives "19950315".